The loading screen and the ad shown after finishing a level wait a set number of frames, not a set amount of time, so their delays change with the frame rate. The loading screen should go to the start menu after two seconds of real time, and the post-level ad should follow elapsed time as well.

Right now the tests advance scenes by frame counts. LoadingShowsStartMenuAfterTwoSeconds loads "Loading" with 15 frames, checks that the scene is still Loading, runs 10 more frames, and expects StartMenu. The finish-level test runs 30 frames before it expects the ad. Those numbers only match two seconds, or the ad delay, at one frame rate, which suggests the timers count frames instead of adding up delta time. I am moving the delays in the game code to accumulated delta time, probably in the loading scene and the level-finish ad logic. The tests then have to drive time directly through Host.RunFrame with explicit deltas, so they check a time boundary and not a frame count.

For loading, the first frame is spent on Start, so I load with one frame and run eight frames of 0.25 s. That covers the Start frame plus 1.75 s, and the scene must still be Loading. One more 0.25 s frame reaches two seconds and must show StartMenu. For the ad, I run nine scene frames and assert that no ad has shown yet. Then one frame of 0.1 s must trigger exactly one ad, and the finish event must stay logged only once. The Start frame needs care: if it also adds its delta to the timer, the switch happens one frame early.